The extras tab builds the path to its default placeholder image by gluing the folder name to the file name with a hard-coded backslash. On hosts where the separator is not a backslash, such as Linux under Mono, the path comes out wrong. Both the image save and the per-update fallback should produce a proper path on any platform, so the tab works in the cross-platform test runs.

Right now the extras tab builds the default image path by joining imgFolderName, a literal "\\", and "defaultextrasimage.gif". The result is then used to check File.Exists and to save ResourceManager.DefaultExtrasImage as a GIF, and the same string is built again as the fallback imgFile when an update has no image of its own. Off Windows, the backslash is taken as part of the file name rather than as a separator. So the file probably lands in the wrong place or under an odd name, and the HTML would point at something that does not match. The branch just above the fallback already uses Path.Combine with the update's LocalPath, so I'll use Path.Combine for both default-image spots and keep the file name unchanged. That keeps behaviour on Windows the same.

The billboard path has the same hand-built backslash problem and is being fixed alongside this. Other "\\" concatenations elsewhere in this file still need a look. A test should check that the default image gets written inside imgFolderName and that an update without an image falls back to that same path.